The link-preview URL lookup in the message model is tied to an option on the external-URL validator that is going away. I want the preview to keep choosing its canonical URL first, then its plain URL, through the validator's standard checks, so the project still builds.

Right now the link-preview property checks `_linkPreview.CanonicalUrl` and then `_linkPreview.Url`. Each one goes through `Services.TelegramMessageFormatter.TryValidateSafeExternalUrl`, and each call passes `allowCustomScheme: false` explicitly. The first value that validates is returned. The validator is losing that parameter, so both call sites would stop compiling. The fix is to drop the named argument and keep everything else: the null-or-whitespace guards, the order (canonical before primary), and the `out` variables `canonical` and `primary`.

I could keep a wrapper or an overload that still takes the flag. That would only preserve a knob nobody here sets to anything but false. I still need to check the validator itself. Without the argument, it should probably behave the way the `false` case did. If its default differs, preview links with non-web schemes could start coming through here.

Other callers of the validator probably need the same edit. A test should cover three things:
- A valid canonical URL wins over a valid primary URL.
- An invalid canonical URL falls back to the primary URL.
- A custom-scheme URL in either field does not come back from this property.